The data-access methods that call PostgreSQL stored procedures directly, such as the offer queries, the tariff price lookups and the validity-date check, put the Entity Framework context's own connection in a using block. When the block ends, that connection is disposed, so any later use of the same context fails or has to reopen it. In practice each query method can only be called once per context. These methods should run their queries without disturbing the context's connection, so several can be called on one context in a row.

Today every raw query method here casts this.Contexto.Database.Connection to NpgsqlConnection and wraps it in using. The first such method in this file even has a comment saying so: the context's own connection is disposed when the block ends. Sibling files in the same namespace say the same thing more bluntly. Later context use must reopen the connection, opening an already open one throws, and each query method is meant to be called once per context. The cause is simple. The using block owns an object it never created, so the context is left holding a disposed connection.

I could drop the using and just close the connection afterwards. That still changes the state of a connection EF manages, and it gets awkward if the context already has it open. If I opened it only when closed, I would have to track that across every method. Instead I build a fresh NpgsqlConnection from the context's ConnectionString inside the using. The disposal then belongs to a connection this code created, and the context's connection is never touched. Pooling should keep the cost of a separate connection low. One thing still needs a look: the connection string that EF exposes may have lost its password once the context connection has been opened, depending on the Persist Security Info setting. I also need to check that nothing in these methods relies on an ambient EF transaction, since a separate connection won't enlist in it.

The same pattern appears in the sibling data classes in this namespace, and their comments describing the old behaviour should be corrected along with the code. A test should call two of these methods back to back on one context, then run an ordinary EF query, and check that none of them throws and the context still works.